Every view builds its chained binding sources (a source that follows a data member of another source's current item) directly from the framework BindingSource. Because of that, the way a child source follows its parent cannot be adjusted or corrected in one place, and each view is left with the stock behaviour. I want all of these parent/child chains, across the building control, material, IHG, photovoltaic, organization, zone and solar collector views, to use one project-owned source type. Each chain should keep its current data members and disposal.

In this control, the building control source is created on ViewBindingSource with the member "Data", or "ActualData" in template mode. The openable windows, blinds and PV system sources hang off it, and the day/night settings hang off those in turn. All of them are plain BindingSource instances built with the (parent, dataMember) constructor and then added to the component container for disposal. The other views follow the same pattern, collecting their sources in _disposableControls or, in the zone view, passing a fresh source straight into each child user control.

I want one place where the behaviour of a child source following its parent can be defined, so I'll construct ChildBindingSource from the views library everywhere with the same two arguments. It is probably a BindingSource subclass, so the fields, the container registration, the _disposableControls lists and the photovoltaic view's use of these sources as dictionary keys should all keep working. Patching each view's event handling separately would scatter the same logic across a dozen files. I still need to confirm the subclass keeps the stock constructor semantics; the template-mode choice between "Data" and "ActualData" is made by the caller before the constructor is called.

Beyond these files, I'll search the project for every two-argument BindingSource construction so no chain is missed. A test should pin down that a child created from a parent and member reports that DataMember, moves to the right object when the parent's position or current object changes, and is still released when its owner is disposed.